The MsSql data helper in BrineRio.Data.MsSql fails whenever a transaction is started on a connection that isn't open yet. Explicit begins and implicit ones inside GetTable and the execute methods all throw.

After a commit or rollback, the finished transaction object also stays around. The next operation then tries to use a completed transaction instead of starting a new one, and the connection stays open.

The helper should run several transactions in a row on one instance without errors, and it should release the connection when each one ends.

Right now every path that needs a transaction checks `dbtr == null` and calls `conn.BeginTransaction()` directly. BeginTransaction requires an open connection, and nothing in these methods opens `conn`. So the first call fails unless some other code happened to open it earlier, which still needs a look. Commit and Rollback call `dbtr.Commit()` or `dbtr.Rollback()` but leave `dbtr` set. Because of that, the null check in GetTable and the other methods never fires again, and later commands attach to a transaction that has already completed. The connection also stays open for as long as the instance lives.

I want each transaction to own one open/close cycle of the connection. Before every BeginTransaction I open `conn` if its State is not Open. That covers the explicit begin method and each lazy-begin site. After Commit or Rollback I dispose `dbtr`, set it to null, and close `conn`, so the next operation starts cleanly.

Opening only when the state isn't Open avoids an exception if the connection is already open. I'm leaving the inline guard at each call site rather than pulling it into a helper, to keep the change small. If that shows up a sixth time in new code, I'll factor it out.

A test should run a begin/command/commit sequence, then a second sequence on the same instance, and assert that both succeed. After each commit or rollback the connection state should be Closed.